The resolution-capping helper is named ScreenUtils0, an odd name with an unexplained trailing zero. It should simply be ScreenUtils, so that callers, log lines and tests all refer to one clear, conventional name. Screen-capping behaviour itself should not change.

ScreenUtils0 is a static class that caps rendering width at MAX_SCREEN_WIDTH and scales the height to keep the aspect ratio. Its trailing zero is unclear and gives a reader nothing. I am renaming the class to ScreenUtils and leaving its body alone. I also considered keeping a forwarding alias under the old name, but the references are few. They are App.InitEngine, the class's own log message and this test file, so a clean rename is simpler than carrying a shim. The LogInfo tag inside OptimizeResolution also changes to "[ScreenUtils.OptimizeResolution]" so the logs match the type name. I still need to search the project for any other ScreenUtils0 uses before building.

In ToolsTests, the header comment that lists the covered files and the resolution test both need the new name. The test already pins the behaviour. After a reset to 2560x1440 the screen should come out at 1920x1080, and a 1280x720 screen should stay as it is.